When the TORRADOR device control shows an averaged table, it stays subscribed to the static table-completion event even though the averaged table is built in one pass and never gets a completion fill. Because the event is static, that subscription keeps the control alive longer than needed and can run completion handling meant for non-averaged tables. The averaged view should not listen for completion.

Right now the control subscribes TblUpdate_SubscribingMethod, TblCtrlsUpdate_SubscribingMethod and FinishTbleCreation_SubscribingMethod to static events on UpdateTableEventClass. The existing comment says these are removed in ValidateBeforeLeaving, in callGetDisplayTable when there is no data, and in restartTableBuilding. The else branch that calls displayAveragesTable removes none of them. The averaged table is built whole inside displayAveragesTable, so FinishTbleCreationEvent has nothing left to finish for it. Still, the handler stays attached, and the static event holds on to the control.

I'll unsubscribe only FinishTbleCreation_SubscribingMethod in that branch, just before calling displayAveragesTable. I'll leave the other two alone, because I'm not sure the averaged path never raises update events. Removing a handler that was never added is a harmless no-op for a C# event, so running the branch more than once does no harm. I'll also update the comment next to the subscriptions. A test should show that the handler is gone after an averaged display and that a later FinishTbleCreationEvent does not reach the control.